When a combo box in the UI controls library is bound to a data source, its selection-changed handlers fire before the value member is set. At that moment the selection carries no real value. Handlers should fire only once the value is meaningful. Screens like the modify-report list then populate and enable correctly after a report is added.

The combo box here exposes a value through SelectedValue. When a form binds it, it typically sets DataSource first and ValueMember afterwards. Setting DataSource selects the first item and raises SelectedIndexChanged right away. At that point ValueMember is still empty, so SelectedValue is the whole row object rather than the key. Handlers that read it probably get the wrong thing, and the dependent screen state goes wrong. The report screen's list view and its button1/btnPrint enabling are the likely victims.

I could have every caller set ValueMember before DataSource. That is fragile, and I can't check every call site. Instead I'll suppress OnSelectedIndexChanged while DataSource is non-null and ValueMember is empty. When ValueMember later changes, I'll raise the deferred change, but only if SelectedIndex >= 0, so an empty list raises nothing. Unbound combos behave as before. A test should add a report, reopen the screen, and check the combo lists it, the list view has one item, button1 is enabled and btnPrint is visible.